When an ESTW Zugstraße contact is copied, the copy loses its Bremsabschnitt and Haltabschnitt settings. Any route built from copied contacts therefore behaves differently when braking and stopping than the original. A copied contact should keep both of these settings.

Copy on ESTWRootZugstrasseKontakt builds a new contact through the constructor. It passes Haltfallverhinderung, Value, Verwendungsrichtung, the two locomotive-speed send flags and the two speeds. The second argument is null. Bremsabschnitt and Haltabschnitt are not constructor parameters, so the copy keeps whatever default they get, not the source's values. I could widen the constructor, but other callers probably use it, so I will leave it alone. Instead I will set both values on the new object right after it is built and before it is returned.

I assume both properties are settable. I also assume they hold simple values or shared references that should point to the same sections, not deep copies. Their types still need a look to confirm this. I am leaving the null second argument alone.

A test should copy a contact with non-default Bremsabschnitt and Haltabschnitt and check that the copy has the same values.